The framework singleton that owns the event dispatcher, sound, random numbers and the CLOUD value store is called RalnoTec, a name that says nothing about what it does. It should be called SolterexCloud everywhere, so display and gameplay code refers to one clearly named object.

In DisplayBase, `_addEventListeners` subscribes `_onEventUpdateDisplay` to `EVENT.UPDATE_DISPLAY` through `RalnoTec.instance.dispatcher`. `_removeEventListeners` unsubscribes it through the same object. The handler itself and the base calls need no change. Only the owner of the dispatcher is being renamed to `SolterexCloud`.

The add and the remove have to change together. If they pointed at different instances, the remove would miss and the listener would stay attached after the element is gone. I considered keeping a RalnoTec alias that forwards to the new class, which would leave this file alone. I rejected it because two names for one singleton is what makes the code confusing now.

Other code needs the same rename. That includes DisplayBossHealth and the Crystal Council boss (dispatcher, sound, random). Remaining references elsewhere still need a search. A test should check that setting a CLOUD value on `SolterexCloud` sends `UPDATE_DISPLAY` through its dispatcher, since DisplayBase depends on that event.